PowerUps exposes its animation as a public field named PowerUpAnimation. Any code can read it or replace it after Initialize has run, even though the power-up is meant to own it. The other sprite classes have the same problem. The animation should be internal to the power-up. Only its Width, Height, Position, Active flag and type should stay visible to callers.

Right now PowerUps keeps the Animation it receives in Initialize in a public field, PowerUpAnimation. Width, Height, Update and Draw all go through that field. Update copies Position onto the animation each frame, advances it, and marks the power-up inactive once Position.X drops below -Width / 2. Because the field is public, other code can swap or inspect the animation directly instead of working through the class. I want to make it a private field called animation, matching the Initialize parameter, with Initialize assigning this.animation.

I'm not adding a property. Callers that need the size already have Width and Height, and Update already handles moving and animating the sprite. The same cleanup goes into NPC, Player, Boss, the bullet classes' textures and Animation's frame fields, so everything follows one pattern. Before this compiles, I still need to check MainGame and any other callers for uses of PowerUpAnimation. Behaviour should not change, so a test should check that Width and Height still match the animation's values and that a power-up past the left edge still becomes inactive.